Several paths in the subsystem and subject manager misbehave. When a row fails validation while a form is being added, edited or updated, the temporarily raised authority tickets are never put back, so the caller keeps them for whatever runs next. The record-existence check opens a data table and never releases it. The generated subsystem query is tagged with the stored table's ID where the task ID belongs. Clearing stale apply states wipes every period for a subsystem code, not just the stale one. All four should behave correctly.

Today the Add and Edit branches of UpdateFormData, and the separate update routine that commits a single table, follow the same pattern. They call GetSuperRolContext to take raised tickets, fill rows and call ValidateAll, then call ClearCanAct to restore the caller's own authority before CommitChanges. ClearCanAct only runs if nothing in between throws. ValidateAll exists to throw on bad data, and field assignment can fail too. So a failed validation leaves the context holding the raised tickets, and any later operation in that context runs with authority it should not have.

I want ClearCanAct in a finally block paired with each GetSuperRolContext call. The try begins right after the tickets are taken, so a throw from GetSuperRolContext itself never triggers a restore of something that was never taken. I am not moving CommitChanges inside the try. The comments say the commit must run under the caller's own authority, and keeping it after the finally keeps that order. It also means the commit is skipped whenever filling or validation throws. The early returns matter too. In Edit, the empty-table return happens before the tickets are taken, and in the update routine the null check also comes first, so neither return can skip a restore. I will leave the bodies' indentation as it is so the change stays easy to review.

The existence check that decides between Add and the other path calls ExecuteReader and keeps the table in a local it never disposes. The Edit branch already wraps ExecuteReader in a using block, so the result is clearly disposable. I will read the row count inside a using block, keep only a boolean, and call UpdateFormData after the table is released. The other branch probably opens its own reader in Edit, so the two readers would no longer overlap. A null table still counts as having no rows.

In the query built for the subsystem table, DefaultTaskId is set from subsystemTableDefine.ID, and the comment even calls that value the stored-table ID. DefaultTaskId should hold the task's identity, and taskDefine is already in scope there. I will use taskDefine.ID and correct the comment. I should still check how the stored-table ID reaches the query, probably through the table name in the format string, so that nothing depended on the old value.

When stale apply states are cleaned up, DeleteApplyState is called with only the code and ApplyKind.SubSystem. That removes the state for every period of that subsystem code, yet the log line names a single period. Passing applyStateDefine.Period limits the delete to the stale entry. Because nothing else in the project changes with this, an overload that takes a period has to exist on applyStateManager already, and I need to confirm it matches on period the way I expect.

Tests should force ValidateAll to throw in Add, in Edit and in the update routine, and then assert that the context's tickets equal what they were before the call and that no commit happened. Another test should seed apply states for one code across two periods, mark one as stale, and check that the other period survives. A third should assert that the generated query carries the task's ID. Checking that the existence-check table is disposed would need a reader double, if the project's test setup allows one.